When an order spectrum signal is read through the plain ATFX reader, the frame values come back unscaled. The signal's scaleFactor is ignored for the value row. Frames should return values with the scale factor applied, the same way other signals do, so the displayed amplitudes are correct.

In the order-spectrum branch, each row of oneDimensionFrameData is copied into destResult[index] starting at paddingOrderLen. For the value row (index == 1), CommonRecordingReader.ScaleFrameData runs after that Array.Copy, and it scales the local buffer in place. The buffer has already been copied by then, so the result keeps raw values and the scaling has no effect. The fix is to call ScaleFrameData before the copy. I could instead scale destResult[index] directly, but that would need the offset and length handled, and the helper already works on the whole local array. Moving the call keeps the same arguments, and the index guard still leaves row 0 (the order axis) unscaled.

A test should build a CoCo80 order-spectrum ATFX file, set scaleFactor to 2, and check that the values come back doubled. It should also check that the trailing entries written from GenerationParameters[6] and the one after it stay unscaled.